The friend panel code uses vague local names that make it harder to read than it needs to be. The grid loop calls each fetched grid item `obj`. Two methods call the friend list fetched from the friend controller simply `list`, while the black list sitting right beside it is called `blacklist`. Other grid-filling panels in the project are getting the same cleanup, with grid items called `row`. This panel should match them, so that readers can tell at a glance which collection or grid item a line refers to. Behaviour must stay exactly the same.

In the visibility loop, the code walks `m_grid` by index. It takes each item with `getItemAt(i)` into a local `obj`, pulls its `FriendItemWrapper`, and skips items that are not visible. In `updateOnlineState`, the friend-status list goes into `list` and the black-status list into `blacklist`. The code counts online members of each and writes the totals into `m_toggleFriend.text` and `m_toggleBlack.text` through `getCommonString(56, …)` and `getCommonString(638, …)`. Further down, another method picks a `kTargetStatusType` (black in one branch), fetches that list into `list`, and adds each `charid` to `uids`. Nothing here is wrong in behaviour. The names just carry no meaning, and `list` next to `blacklist` reads as if one is a subset of the other.

The fix is a pure rename: `obj` becomes `row`, which matches the name the sibling grid panels are switching to, and `list` becomes `friendList`. In the later method the status can be the black status, so `friendList` is slightly loose there. Still, it names what `getFriendListBy` returns, and it is clearer than `list`. I am not extracting helpers or merging the two counting loops. That would change structure and go beyond a readability pass. Every use of each local has to be renamed together: the `foreach` headers, `friendList.Count` in the toggle text, and `row.GetComponent`. A leftover `list` would either fail to compile or, worse, bind to some other symbol in scope, so I need to check that no field or other variable named `list` or `row` is shadowed or caught by mistake in these methods.

No logic, string ids or call arguments change. The existing tests and a build are enough to check it. A quick manual look should confirm that the friend and black toggle labels still show the same online and total counts, and that hidden grid rows are still skipped.